If the QLCI2 scale's page has already been shown, opening a new configuration with File > Open configuration gives a scale page that no longer shows weights. This happens when the user first looks at the scale and the box (MELVALIN) of the loaded configuration and then opens a configuration that holds only the scale. The device step ends and the progress dialog closes, but the weight labels never fill in. Opening a configuration should give a working page no matter what was shown before, because users switch configurations during a session.

The setter that takes a new configuration assigns `_configuration` and calls `Initialize(true, DevicePath, true)`. It then raises ConfigurationChanged. The comment beside it says outright that a replaced configuration is left undisposed. So the old configuration's views stay alive, and that includes the QLCI2 scale page that was opened earlier. My guess is that the old page keeps its hold on the scale's data stream or SDK session. The new page's device step then finishes, and `_isDeviceValid` becomes true, but the weights go to the stale page or never come. That fits the symptom: the existing test checks the device step but not the weights, yet weights are missing if the scale page was opened beforehand.

The fix I want is in the setter. If a configuration already exists and the incoming value is a different one, I dispose the old one before assigning the new one. I skip disposal when the same instance is assigned again, because disposing it there would break the live configuration. I also skip it when the old configuration is null. Assigning null only logs and returns, so I have to check whether disposing before that return is right. I believe it is, since the old configuration is being dropped in that case too, but this needs a look. I also have to confirm that Dispose on a configuration really disposes its views and their device handles. I prefer this over having the scale page release the device when it is hidden. Tab switching should keep the page's state, and the real leak is in replacing the configuration, not in switching tabs. The setter comment also needs updating so it says the replaced configuration is disposed with its views.

The existing test, OpenConfiguration_ScaleAlone_ItsPageEndsTheDeviceStep, has to reproduce the real path. It should first wait for the scale item's vitals to show 0x2C3D. Then it clicks the QLCI2 item and waits for a label that matches a weight format of digits with three decimals. Then it clicks MELVALIN. After that it opens the scale-only configuration and keeps the existing check on the device step and the progress dialog. As a last step it takes the active page and asserts that a weight label appears on that same page, which catches the case where the new page is valid but shows nothing.